The loop over the rule's when-result objects calls each item `psModule`, but the item is really a two-element array holding a solution graph and a device, not a power-supply module. The misleading name makes the rule harder to read and maintain. The variable should say what it actually holds.

Right now the foreach over `GetWhenResultObjects<object[]>()` binds each element to `psModule`. The body skips any array whose length is not 2. It then casts index 0 to `ISolutionGraph` and index 1 to `Device`, and continues if either cast yields null. So the value is a generic when-result pair, not a PS module. Anyone reading `psModule[0] as ISolutionGraph` would be puzzled. I'm renaming it to `whenResult`, which matches the method it comes from and doesn't claim more about its contents than the code guarantees.

This is a pure rename inside the loop. The length check, the casts and the null guards stay exactly as they are, so behaviour doesn't change. The name is local, so nothing outside this method needs touching. I'll just check that no other reference to `psModule` remains further down the loop body. No new test is needed. Existing tests of this rule should pass unchanged.